In the site tree, users can currently rename any node, including folders and the root, just by clicking it again or pressing F2. Editing a label should happen only when a new file has just been created and its name is being entered, so that accidental renames stop.

The SiteTreeView constructor turns LabelEdit on for the whole control, so the standard TreeView gestures, a slow second click or F2, start an edit on any node. OnAfterLabelEdit then renames whatever was edited, unless the label is null, blank or unchanged, or the node has no Parent. The only place that deliberately starts an edit is where a new "File" node is added to a folder, selected, and given BeginEdit. I will leave LabelEdit off by default. In that add-file path I will switch it on just before BeginEdit, since BeginEdit throws an InvalidOperationException while LabelEdit is false.

I will switch it off again at the start of OnAfterLabelEdit, right after the base call and before the early-return checks. That way a cancelled edit, where Label is null, or an empty or unchanged name still closes the window. A test should check three things. Clicking or pressing F2 on an existing node starts no edit. A new file can still be named. After that rename, or after cancelling it, editing is locked again.